Changing a password through the security service does not actually take effect. SetPasswordAsync sends a request that the server seems to treat as a password check, not a password change, so the user's next login with the new password probably fails. Users need password changes to persist.

In SecurityService, the password-change method builds its MessageRequest with command code "32". It then appends the user id, the old and new passwords, and the local host name. The inline comment names both verifyPassword and setPassword, which suggests "32" is the verify command and the request never reaches the setter. The server probably answers with a success result, so the method can report true while nothing changes. The fix is to send "33", the setPassword code, and keep the payload order as it is. I am not adding a separate verify step, because the server takes the old password in the same request.

The test needs to pin down real persistence, not just a true return value. I will add a second, non-admin user "clerk" with password "old" to the test store. Then I connect as clerk, call SetPasswordAsync("old", "new"), and dispose. After that I connect a fresh service with "new" and check that UserId is "clerk".